Some names in the login server code mislead readers. The login callback's error argument is just called `s`. The `SetAccountName` callback's response parameter is named `option`. The helper it invokes takes a parameter called `playerResponse`, although it is really the requested account name. Rename them so the code says what it means, with no change in behaviour.

In the login coroutine, the lambda passed to RestTools.Post takes `(s, response)` and copies `s` into `error`. A single letter hides that it is the error text. In the account-name flow, the Execute callback's argument is named `option`. It is ignored, and the handler simply calls `Callback(accountName)`. `Callback`'s own parameter is `playerResponse`. The doc comment already warns that this argument is the requested name and not a server reply, so the name contradicts its own documentation. I'll rename these to `err`, `response` and `accountName`. All three are local or lambda-scoped, so nothing outside this file should need to change.

I'm not changing the logic. The empty-string guard stays, and so does the double assignment to Account.AccountName and Account.PlayerName. `accountName` inside `Callback` shadows nothing, because it is a separate method from the caller that has the same-named local. A test only needs to confirm that behaviour is unchanged: a successful SetAccountName stores the requested name in both fields, and an empty name leaves them untouched. A compile check covers the rest.